The command-line tool that rewrites PuTTY session settings from a profile file has accumulated redundant code that produces compiler warnings and makes the logic harder to read. Command-line arguments and registry value names are passed through needless string conversions, the registry value type is checked by comparing its name as text, a list of registry value names is built and never read, and the exception handlers declare variables they never use. Please tidy this up so the build is warning-free and the code is easier to follow. Command-line behaviour, output and registry results must stay exactly as they are.

The entry point reads args[0] into s_switch and, for the "-f" case, the "-k" case and the default case, copies an argument into s_config_file or s_profile_name through Convert.ToString. Since args is already a string array, that conversion does nothing. The same goes for s_current_key.ToString() in the routine that lists value names, because GetValueNames already returns strings. I can use the strings directly with no change in behaviour.

In the routine that writes values into the PuTTY session key, the loop over rk2.GetValueNames() adds every name to alRegKeys. Nothing ever reads that ArrayList. The only state used later is htStoredKeys, so I can drop the list and its Add call. The write loop chooses between SetValue with Convert.ToInt32 and the other branch by turning rk2.GetValueKind(s_key_name) into a string and comparing it with "DWord". That works, but it relies on the enum's name rendered as text. I'd rather compare directly with RegistryValueKind.DWord, which is typed and is checked at compile time. The enum lives in Microsoft.Win32, and that namespace is probably already imported because the code uses Registry and RegistryKey unqualified. I should confirm that when building.

Both try blocks catch Exception as exc1 and never use exc1, which produces the unused-variable warning. Catching just Exception keeps the same handling and the same console messages. I'm not making the catches narrower, because that would change which failures print the error text, and this work isn't meant to change behaviour.

There are no edge cases that change here. A null entry can't occur in args or in GetValueNames, so swapping Convert.ToString (which returns its string argument unchanged) for direct use doesn't change anything. To check it, I'd run the tool with "-f" and a profile file against a test PuTTY session and confirm that DWORD values are still written as integers and string values as strings. I'd also run "-k" with an existing profile and with a missing one to confirm the listing and the error message are unchanged, and I'd make sure the build no longer reports the unused-variable warnings.